In the shopping cart data loader, the two loading methods, loadAllCartProducts and loadAllSituations, walk through their JSON rows with a counter named `fail`. The same counter also supplies the row number in the "Cannot parse {0} at row {1}!" error message. The name suggests a failure count or flag, when it is really the index of the row being read. That makes both methods harder to follow and invites misreading during later edits. I want the counter named for what it is. Loading behaviour, the error message text, and the reported row number must all stay exactly as they are.

Right now, loadAllCartProducts declares an int called `fail` outside its try block. It uses that int as the loop index over productsJsonArray, indexes each element with it, and passes it into Debug.LogErrorFormat in the catch. loadAllSituations uses the same pattern, only more heavily. `fail` is the index of the header scan that finds the row whose "Product Name" is "Name". It is copied into headerIndex. It is reset to zero for the inner loop over every situationId. Inside that loop it indexes situationsJsonArray in every branch of the long switch over currProductName. It also selects between the product rows (row < headerIndex) and the metadata rows.

The problem is purely the name. `fail` reads like a count of failures or an error flag. Someone reading `if (fail < headerIndex)` or `situationsJsonArray[fail]` has to stop and work out that it is just the current row. The reason it is declared outside the try is so the catch can report where parsing stopped. That purpose is real, and the name should reflect it. `row` matches the wording of the log message itself ("at row {1}"), so it ties the variable to its diagnostic role.

I considered whether to restructure instead of renaming. One option is separate loop-local indices plus a dedicated "last row read" variable. Another is catching the exception type and including its message in the log. Either would change behaviour or widen the scope. The current catch-all swallows everything and reports only the row, and I am not changing that here. A plain rename keeps the semantics identical: same declaration point, same initial value 0, same reuse across the header scan and the per-situation loop. The value in the catch is still whatever index was reached when the exception was thrown.

There are a few edge cases to keep straight. The variable is reused across loops in loadAllSituations. After the header scan breaks it holds headerIndex, and then each situation loop resets it to 0. Any exception thrown inside that nested loop therefore still reports the row within the current situation pass, not a global position, exactly as before. If no header row is found, the scan runs to the end, and headerIndex stays 0. situationIds then stays empty, so no situation loop runs at all, which is unchanged behaviour. If openText is null, the exception fires before any loop and the log says row 0, which is also unchanged. I need to replace every occurrence consistently, and that matters most for the `row < headerIndex` comparison and the `headerIndex = row` assignment, because a missed reference would fail to compile rather than silently misbehave. That makes the compiler a reliable check.

Nothing outside these two methods should need to change. The variable is local in both, so no other member or caller can refer to it. I should still check that neither method already has another local or field called `row` in a scope that the new name would clash with or shadow. Nothing in these methods suggests one.

For testing, the useful checks are behavioural equivalence. Loading a known products file should produce the same _allProducts entries keyed by _id. Loading a known situations file should produce the same CartSituation values: names, available products, rewards, categories. Feeding a deliberately malformed row should log "Cannot parse … at row N!" with the same N as before. That confirms the catch still sees the index of the row where parsing stopped.